The public static flag on playUI that asks for level completion is misspelled as is_cpmp_level, which is confusing to read and easy to mistype. Rename it to is_comp_level so callers and tests use a readable name, with no change in behaviour.

Right now playUI exposes two static flags, isTime and is_cpmp_level. The second is how outside code asks for a level to complete. In Update, when the flag is true it is cleared straight away, and then Invoke schedules complete for 3 seconds later, so only one delayed completion is ever queued. The "cpmp" spelling is a typo for "comp", and the doc comment repeats it. Every reference has to match, so fixing it means renaming the field and updating the comment, the Update check and the reset. I could add an alias that keeps the old name, but that would keep the typo alive and leave two names for one thing. A clean rename is simpler.

The static reset helper sets both isTime and the flag to false, so it needs the new name. The level test that sets the flag and checks it after waiting also needs it. I will search the project for any other uses of is_cpmp_level, because the build probably breaks on any I miss. The existing test already pins the behaviour. After setting the flag, waiting just under 3 seconds should show it cleared and the scene not yet changed. A short wait after that should show the build index has moved on.